Many classes in the model layer declare a vsSQL string field, and some declare a MySqlDatareader field, that they never use. The compiler warns about these, and the dead fields mislead readers. Remove the unused members while keeping behaviour unchanged.

In this file two classes each declare MySqlDatareader, MySqlCommand, MyConnection and a private string vsSQL next to TBLData. The compiler probably reports vsSQL as declared but never used, likely because the methods build their SQL in locals. The same pattern appears across many model classes, so I am cleaning them up together. In this file I drop only vsSQL and keep MySqlDatareader, since readers in these classes are probably still assigned and read. In a few other classes the reader field is unused as well, and I remove it there.

Before deleting each field I still need to confirm that nothing refers to it, including reflection or partial classes elsewhere. A method that reads vsSQL would stop compiling, which makes the check easy. Behaviour should stay the same. The test that matters is a clean build with those warnings gone, plus the existing CRUD paths still loading TBLData as before.